Several core lookups are called by single-letter names that say nothing about what they do. Examples are `PlayerManager.b`, `RoleRoster.b` and `CharacterView.l`, with more across the codebase. Readers of the avatar, room and test code cannot tell what a call returns without opening the callee. These methods should have descriptive names so the call sites read clearly. Behaviour must not change.

In this block, a failed session result (anything other than Ok or Ignore) leads to several lookups. The code fetches the networked player by session id through `PlayerManager.GetInstance().b` and the role record through `RoleRoster.Instance().b`. If a character view exists, it then links that view's model to the player through `tp_BoneLinker.TargetPlayer`, using `CharacterView.l()`. The lookups are keyed by id, and `l` returns something with `GetComponent`, so the names `GetPlayer` and `GetModel` fit. I am renaming them rather than adding wrapper methods. Wrappers would leave two names for one operation, and the cryptic ones would keep spreading.

A rename has to reach every caller, or the build breaks. That includes the room handlers and the action manager's `TryApplyAction`. It also includes the tests that query `PlayerManager` and `RoleRoster` by role id. In the same pass I am renaming other short names nearby, such as `MessageBoxService.a`, the invite controller's `a` and `dkl`, and the room's `eer` list. The null checks and control flow stay exactly as they are. The existing room tests are enough to pin this down: they join, change team and leave, and they should still pass once the callers use the new names.